The settings dialog ignores the server address stored in the saved settings. When it loads, when it validates the form, and when it pairs WhatsApp, it always uses one hard-coded Evolution API address. Any other address kept in the stored settings is neither honoured nor carried through when the form is saved. The dialog should use the base URL from the loaded settings, write it back into the settings it builds, and check that same value before validating or pairing. That way the agent talks to whichever server is actually configured.

Today the dialog's load path sets _baseUrl to a fixed address literal rather than reading it from the WhatsAppSettings that SettingsStore.Load returns. ValidateForm checks a copy of that same literal, so its "Base URL is required" branch can never fire. The pairing handler runs IsNullOrWhiteSpace directly on the literal, so only the API key can stop it. BuildSettingsFromForm never assigns BaseUrl at all. The built settings therefore carry only the class default, and whatever was stored is dropped on save.

The fix is to treat _baseUrl as the single source in this dialog. Load assigns it from settings.BaseUrl. BuildSettingsFromForm copies it into settings.BaseUrl. ValidateForm and the pairing guard both read _baseUrl instead of their own literal. I am keeping the field rather than reading currentSettings.BaseUrl in the pairing check. The field is what BuildSettingsFromForm copies from anyway, and one field means the literal no longer has to be kept in several places. The comment above the pairing guard needs updating so it says that a blank base URL, as well as a blank API key, stops pairing. The client's ValidateConfiguration is being switched to _settings.BaseUrl in the same spirit.

Edge cases: if the stored settings have an empty or whitespace BaseUrl, validation now correctly rejects it, and pairing shows the incomplete-settings warning. The WhatsAppSettings default still supplies the vendor address for fresh settings. If Load throws, _baseUrl probably keeps its initial value, which is worth checking. A test should load settings with a non-default BaseUrl and check that BuildSettingsFromForm returns it unchanged. It should also check that a blank BaseUrl makes ValidateForm return the required-URL message, and that pairing stops on a blank BaseUrl even when an API key is present.